A game I add myself as a custom entry, with a save folder, a file mask and a registry key, backs up, but its backup does not reliably come back. When the folder was picked with a dialog that returns "/" paths, as Mono's does, the Restore tab never lists the entry, so it cannot be restored. The header written into the backup also does not reliably record an empty append path, an empty cloud ID and a "Game" classification for such an entry. Custom entries should be listed and restored like any other game, files and registry key included.

Custom entries are read from their own table in the custom list module. Each row fills the b* and z* copies of asset, data location, mask and registry location. That table has no AppendPath, CloudID or Classification column, and the loop never assigns zAppendPath, zCloudID or zClassification. Whatever an earlier row or an earlier list left in those shared variables probably carries over into what is saved and restored. The backup's header comment is then wrong in those fields.

The second problem is in zParseDataLoc, the restore counterpart of bParseDataLoc. It lists a result only if zDataLoc contains ":\". A folder chosen through Mono's dialog is stored with "/" separators, so the path has ":" followed by "/". The entry is quietly left out of r_lstDetected, and the user has nothing to restore. I could normalise paths when the custom entry is saved, but that would not help entries already stored, and the dialog is fine as it is. It is simpler to make the check accept the system's separator. I will replace Path.DirectorySeparatorChar with "\" before looking for ":\". On Windows that character already is "\", so the check behaves as before there.

For the custom list, I will reset zAppendPath and zCloudID to empty and set zClassification to "Game" at the top of each row. I will say in the comment that the restore list resolves these the same way bParseDataLoc does on the backup side. Whether other list modules reset these fields per row still needs a look.

The test should go end to end. It creates a folder written with "/", holding one file, and a registry key under HKEY_CURRENT_USER. It adds the custom entry through the form and backs it up. It checks that the archive comment holds the asset, folder, empty field, mask, registry path, empty append path, empty cloud ID and "Game". It then refreshes the Restore tab and expects the entry in the list. It deletes the file and the registry key, runs the restore, and checks both come back. The key has to be deleted rather than changed, because this process keeps reading its own copy of a changed value.